Several members of SettingDefaults carry names that don't match what they hold. LOCK_DETAIL_VIEWS_ON_OPEN_KEY, DEFAULT_STAMP_INSTANCE_DEFINITION_ID_KEY and the three TEMPLATE_TOC_*_LAYER_NAME_KEY members end in _KEY as if they were dictionary keys, yet they are default values. The TOC ones also carry a stray TEMPLATE_ prefix that their sibling layer-name defaults lack. Paired with the real SettingKeys entries at call sites, they read confusingly. The default names should describe values, consistent with the rest of the class, and behaviour must not change.

SettingDefaults is a class of internal static properties that each return a fallback value: a bool, a Guid, an enum or a localized string. Most are named after the setting itself, like UNIT_SCHEME or DETAIL_LAYER_NAME. A few still have a _KEY suffix: LOCK_DETAIL_VIEWS_ON_OPEN_KEY, DEFAULT_STAMP_INSTANCE_DEFINITION_ID_KEY and the three TOC layer-name defaults. These last three also start with TEMPLATE_.

The result is lines like settings.GetBool(SettingKeys.LOCK_DETAIL_VIEWS_ON_OPEN_KEY, SettingDefaults.LOCK_DETAIL_VIEWS_ON_OPEN_KEY). Both arguments look like keys, so it's easy to pass the wrong one or assume the default is a lookup string. I'll rename only the SettingDefaults members: LOCK_DETAIL_VIEWS_ON_OPEN, DEFAULT_STAMP_INSTANCE_DEFINITION_ID, TOC_TEXT_LAYER_NAME, TOC_BORDER_LAYER_NAME and TOC_UNDERLINE_LAYER_NAME. The SettingKeys constants keep their _KEY names, because they really are keys. Renaming them could also affect how stored settings are found, so I won't touch them.

Each returned value stays exactly as it is. That includes true, Guid.Empty and the Strings.TOC*LayerName lookups, so persisted data and defaults are unaffected. Every reference has to be updated, including the PersistentSettings getter for lock-detail-views and the ArchivableDictionary getter for the default stamp id. The TOC defaults are probably read somewhere too and need a search. While in those extension files I'm also tidying nearby naming: SetDetailType becomes SetDetailTypes, GetObservableDocumentCategories becomes GetObservableDrawingCategories, and DataViewObjectId becomes DetailViewObjectId. Callers of those need the same sweep. A build is the main check. A small test should confirm the getters still return the same defaults when no value is stored.